Sign-up tests can check screen text through the test driver, but they cannot check how a label looks. The sign-up form turns a field's label red when the input is invalid and grey once it is fixed. Tests need a way to reach a label on the current page by its text so they can assert on its colour.

The test driver already exposes Page, Screen, Tap, Type and Say. Screen flattens the page into text, so it loses visual state such as a label's TextColor. The new account tests need to assert that the "First name*" label is Color.Red after the field is cleared and Color.Gray once it is filled again. So I want a Label(text) helper that returns the actual Xamarin.Forms.Label on the current page.

I walk the element tree recursively through IElementController.LogicalChildren. That covers nested layouts and avoids depending on how the sign-up page is structured. First with an exact match on Text throws when nothing matches, which fails the test clearly. If two labels share the same text, the first one in depth-first order wins. That is acceptable here, but I should keep it in mind. LogicalChildren probably misses some templated content, so Label may not find labels that only exist in a template. The SelectMany relies on System.Linq, so I need to check that the file imports it. The tests should confirm that the label colour flips from red to grey as the field is edited.